The series' list of data providers is reached through an opaque member called azbh. Nobody reading or maintaining the binding code can tell what it holds. It should be reachable under a clear, descriptive name, so the binding logic is readable and the list can be used from elsewhere.

The binding method first clears the series' provider list, before the early return on an empty yValueMember. That way a series bound with no Y member keeps no providers from an earlier binding. It then resolves the members through ResolveMemberItem and appends the resulting providers. Both steps go through series.azbh, a name that says nothing about what the collection is. I want to give it a meaningful name, DataProviders, and use that here. The behaviour stays exactly the same: clear before any early return, AddRange after resolution.

The rename has to happen on the series type itself, and every other use of azbh across the project has to move to the new name. I still need to search for those. I also need to check whether serialization or reflection relies on the old member name. A test should confirm the clearing order: bind with providers, then rebind with an empty Y member, and expect an empty DataProviders list and a null return.